The parsing of the comma-separated `actionType` value, which holds a type name followed by script paths, uses a throwaway name `tmp` for the split result. This makes the code harder to read. A descriptive name is wanted so the intent is clear, with no change in behaviour.

Right now the code splits `actionType` on commas into `tmp`. If there are at least two pieces, the trimmed first piece becomes `actionTypeName`. Every later piece is trimmed and copied into `actionScriptPaths`, which is sized to the piece count minus one. Otherwise it takes the else branch. The logic is fine, but `tmp` tells the reader nothing. The same cleanup is going on elsewhere: `uTF` is becoming `utf8`, and `tmp`/`tmp2` are becoming `newExpression` and `member`.

I'll rename it to `parts`. That name says it holds the pieces of the split and doesn't hide how they are used later. It is a local variable, so nothing outside the method changes. The `>= 2` check, the array length, the loop bounds and the `i - 1` offset all stay exactly as they are. A quick test with an input like "Type, a.js, b.js" and a single value with no comma should behave the same as before.